The hero tests can only raise Arlen's aptitude in the simplest setup. He is the only hero, he has no lit nebula and no realm progress, and both the starting player state and the server's reply after the raise are fixed strings. We need coverage for a regression scenario: raising the aptitude of a hero who already has lit nebula stars and a realm star, with other heroes held. After the raise and after a fresh login, the hero list and the microcosm view must still show that progress, and his power must stay consistent. The existing aptitude flow should be reusable from other test classes for this.

Today `OpenAptitude` is private and takes only the goods string. It builds Arlen's hero term as a literal: two stars, aptitude step 0, empty nebula list, empty realm list. The raise sequence is written inline in `Arlens_aptitude_is_raised_with_shards_and_gold`. That sequence presses the fight button, waits for the preview widget, replies to `/sgame/hero/get_hero_info` with a second literal that differs only in the aptitude step being 1, presses upBtn, and waits until `AddQualifications` is 1. Because both literals pin empty nebulas and realms and a single hero, nothing else can exercise the raise with progress in place.

The need comes from the microcosm side. A raised aptitude should keep the lit nebula and the realm star, and a test for that belongs in `MicrocosmTests`. That test needs Arlen with nebulas and realms set, plus the other four heroes so the hero list holds five. It has to drive the same aptitude panel and the same raise. Copying the press-reply-press sequence there would duplicate fragile widget paths, so I want to share it.

My plan is to factor Arlen's hero term into a small builder that takes the nebula list, the realm list and the aptitude step. Only those three positions vary between the before and after terms; the rest of the term stays as it is now. `OpenAptitude` becomes internal and gains optional nebulas, realms and a params array of other heroes. The defaults are empty strings and no others, so the existing test's call `OpenAptitude("{\"3101\",7}")` keeps behaving exactly as before. The raise becomes an internal `RaiseAptitude(panel, nebulas, realms, others)` that returns the `RisesAptitudView`. Its server reply lists Arlen at step 1 with the same nebulas and realms, then each other hero wrapped as "{" + h + Hero.

I rely on an existing `Hero` suffix constant for the other heroes' term tails, and I pass the other heroes to `Player` alongside Arlen. I still need to check that `Player`'s params overload accepts full terms the same way here, and that it wraps them consistently with how the reply wraps them.

The alternative would be to make the literals themselves parameterised by string formatting inside each test. A builder keeps the before and after terms provably identical apart from the aptitude step, which is exactly the invariant the microcosm test checks. So the shared builder is the better choice.

For edge cases, the default path must produce byte-identical strings to the old literals: empty brackets for nebulas and realms, and `{[],0}` and `{[],1}` for the aptitude. When others are given, the reply must list Arlen first. The `AddQualifications == 1` wait stays inside the helper, so callers can rely on the raise having landed. The existing test keeps its checks on the sent `up_aptitude` message, the remaining shards at 2, and gold at 11000 after the helper returns. The new microcosm test should pin these down. Five heroes are held after the raise. Arlen's microcosm and his power are identical before and after a fresh login. The shown power matches the computed one. No exception is logged along the way.